The game controller that spawns the temporary blocks in the two zones is hard to read. Its region methods are misspelled as "Loaction" and the spawned block is held in a field called `a`. In the same spirit, the `buffer` script stores its spawned drop in a variable named `bullet`, though it is not a bullet. Rename these so the names say what they are, with no change to gameplay. This makes the scripts easier to maintain and search.

In `RokeManGameControll`, `Update` checks `player.Trigger_1` and `player.Trigger_2`. Depending on which is set, it calls the private zone-one or zone-two method. Each method accumulates `Time.deltaTime`. Once its timer exceeds 3 seconds, it instantiates `zhuankuai` at the next transform in `tran1` or `tran2`. It keeps the instance in the private field `a` and schedules it for `Destroy` after 4 seconds, so each block overlaps the next by 1 second. The method names are misspelled "Loaction", and `a` reveals nothing. I'll rename them to `Location_1`, `Location_2` and `block`.

All three members are private, and the methods are called only from `Update`. The renames therefore shouldn't reach other scripts, though I'll still search the project for the old spellings to be sure. Because `block` is private and not serialized, Unity has no saved inspector value tied to the old name. This cleanup leaves the spawn timing, indices and destroy delay exactly as they are. In `buffer`, the local `bullet` holds the spawned `buffer_1` drop that is launched upward. I'll rename it to `item` and leave its velocity assignment alone. Since behaviour should be identical, the check is a clean compile plus a play-through of both zones, confirming blocks still appear every 3 seconds and vanish after 4.